When the ISO-TP sender transmits a multi-frame message and the partner never answers the first frame with a flow control frame, the sender stays busy for good. Every later SendData call just returns false, so a single unresponsive or disconnected ECU blocks that channel until the application restarts. The sender should wait for flow control only for a bounded time, the N_Bs timeout of about one second. After that it should give the stalled message up and accept new data again.

Right now SendData refuses any new message whenever m_status is not readyToSendFirstFrame. The status goes back to ready only when the consecutive-frame loop finishes the last frame, or when the flow control handler aborts on an overflow or invalid status. If no flow control frame ever arrives after the first frame, nothing resets the state, so the sender is stuck. No timer drives the object, so I'd rather not add a background thread. I can check lazily inside SendData instead: if the sender is busy and less than m_flowControlTimeoutMs (1000 ms) has passed since m_flowControlWaitStart, return false as before. Otherwise call AbortConnection and go on to send the new message.

The timestamp has to be refreshed at every point where waiting for the partner legitimately starts again. That means when the first frame goes out, whenever any flow control frame is received (including flowStatus 1, "wait", so repeated waits keep extending the deadline), and before each consecutive frame. A long block, or the last frame of a block followed by waiting for the next flow control, then doesn't count against N_Bs. Separation-time sleeps happen before the stamp, so they don't eat into it either.

AbortConnection probably leaves the state fit for a fresh first frame, but I still need to confirm that. A test should pin the exact behaviour. A partner that never answers: the first 14-byte send succeeds, an immediate second send fails, and after sleeping past one second a third send succeeds.